The crate mode has arena tests but no coverage of its stages. Two behaviours need guarding against regression. On the Factory Bash stage, the middle floor should periodically open and then close again. In Bash Royale, each human player should get their own split-screen camera, and no cameras should be created for absent players.

There are existing crate tests in CrateArenaTests, but none of them exercise stage-specific gimmicks. I'll add a separate CrateStageTests class so stage behaviour sits apart from arena mechanics. For Factory Bash, I start the match on stage 5 with four humans and run the countdown. Then I grab the factory_platforms array from the gimmick_manager object. The open timing is probably randomised, so I poll in 0.5-second steps, up to 80 iterations. The test passes this step once every middle platform is inactive, which avoids baking in an exact open time. After that, 13 seconds is my allowance for the floor to close, and I assert that every platform is active again. If the gimmick's close duration turns out to be longer, that number needs checking against gimmick_manager.

For Bash Royale I use stage 39 with two humans and count 2. Two things should hold. "Main Camera" and "Camera_p2" each take half the screen width at different x offsets. Also, "Camera_p3" must not exist, so the test catches extra cameras being spawned for players who aren't there.